The extended text box has several problems. Once a decimal field holds as many fraction digits as DigitCount allows, Backspace, Delete and the arrow keys stop working, so the user cannot correct or move through the value. When a field reaches its maximum length and the error message is on, Backspace and Delete are refused too. A field turned off through Enabled is still flagged as a missing mandatory entry. The height and width properties are registered with a default of the wrong numeric type. Editing keys should always work, and disabled fields should never be flagged.

The key-down handler has two gates that reject keys too broadly. In the decimal branch, when DigitCount is zero or more, the selection is at most one character long and the text splits on the comma into exactly two parts, the handler sets e.Handled when the key is 188 (the comma) or when texts[1].Length is no longer below DigitCount. It then returns early. Apart from the comma check, nothing in that condition looks at which key was pressed, so with DigitCount 2 and text "3,45" every key is swallowed, including Back, Delete, Left, Right, Up and Down. The max-length gate is similar. When Content.Text.Length is at least maxLength, nothing is selected and ShowErrorMessage is true, it refuses the key and shows the "Der Inhalt darf nicht länger als … Zeichen sein." message, even though deleting a character would only make the text shorter.

My fix is to exempt those keys inside the existing conditions, not to restructure the flow. In the decimal branch the comma still always counts as handled. The "fraction is full" part becomes full and the key is not Back, Delete or one of the four arrows. The early return stays, so the OnlyNumbers and MaxLength checks are still skipped for text that has exactly one comma, and I update the comment above it to match. In the max-length check I add Back and Delete to the condition, so the error message is no longer shown for them either. A separate whitelist helper is an option, but two inline conditions are easier to compare with the comments, so I keep them inline.

The mandatory check in CheckMandatory reads "IsEnabled && IsEnabled && string.IsNullOrWhiteSpace(Text)". The duplicated term is clearly a slip for the control's own Enabled property. As it stands, a field switched off through Enabled is still reported as missing. I change the second term to Enabled. I also correct the summary on EnabledChanged, which currently says the check ignores the new Enabled value. The check still runs before the inner box is updated, and the summary keeps saying that.

The two double dependency properties, TextBoxHeight and TextBoxWidth, pass the literal 0 to PropertyMetadata. That boxes an int for a property declared as double. The runtime probably rejects the mismatch when the control's type initializes, or the getters fail when they unbox. Writing 0.0 fixes both properties. Other numeric registrations in the file probably deserve a quick look for the same mismatch.

Tests should cover these cases. With DigitCount 2 and text "3,45", Back, Delete and each arrow key are not handled, while a digit and a comma are. With a fraction shorter than DigitCount, the comma is still rejected. At maxLength with ShowErrorMessage on, Back and Delete pass and the error message stays hidden, while a letter is refused and shows the message. A field with Enabled false and empty text is not flagged. Creating the control and reading TextBoxHeight and TextBoxWidth returns 0.0 without throwing.